In the toolbox main window, several control and method names are misspelled or misleading, and that makes the print code hard to follow. The File menu's "Print Pre&view" item is named printToolStripMenuItem, and the "&Print" item is named printToolStripMenuItem1. The site email label and text box are called labelEmaiS and textEmaiS. Helpers carry typos such as PrintSummury and PrintChartViewByTyte. I want these names to say what they mean: "Email", "Summary", "Type", and a preview item and a print item that each read as what they do. Menu text, layout, shortcuts and printing behaviour must not change. UI tests that look up controls by name must keep working.

Right now the File menu in the designer holds six items, among them these two. printToolStripMenuItem shows the text "Print Pre&view" and is wired to printToolStripMenuItem_Click. That handler builds a PrintPreviewDialog and a PrintDocument. Its sibling printToolStripMenuItem1 shows "&Print" and is wired to printToolStripMenuItem1_Click, which checks listRet.SelectedItems.Count first. toolStripPrint_Click also forwards to that handler. So the name without a suffix belongs to the preview, and the real print action has the "1" suffix. That is the kind of thing the designer produces when an item is dropped in twice, and anyone reading the code will guess wrong.

I'm going with a rename rather than swapping the texts and the handlers between the existing items. A swap would move the mnemonics and the click wiring around, and it would risk changing what users see. What I'll do: the preview item becomes printPreviewToolStripMenuItem with a handler named printPreviewToolStripMenuItem_Click. The print item takes over the plain name printToolStripMenuItem and the handler printToolStripMenuItem_Click. The order in the DropDownItems array stays preview first, then print, and the texts, sizes and mnemonics are unchanged. The name "printToolStripMenuItem" is reused with a different meaning. Any remaining reference to it needs a look, so that nothing still expects it to open the preview. The call inside toolStripPrint_Click has to point at the renamed print handler. Because the two handler names are swapped over, I have to be careful with ordering. The preview handler must be renamed away before the print handler takes printToolStripMenuItem_Click, or the two methods collide.

labelEmaiS and textEmaiS become labelEmailS and textEmailS. The visible text "Site_Email:" stays, and so do the location, size and TabIndex values 22 and 23. The Name property strings have to change as well, because the tests look controls up by name. The INI loader that fills the box from "Site_Email" and the print routine that draws textEmailS.Text under the "Site_Email:" heading have to use the new field.

Two typos in helper names get fixed alongside these. PrintSummury exists as two overloads, one taking only PrintPageEventArgs and one also taking an index for bulk printing. Both become PrintSummary, and so do their callers in the single-page and bulk page handlers. PrintChartViewByTyte becomes PrintChartViewByType at both call sites. Its definition probably lives elsewhere and needs renaming too, or the build breaks. I'll let the compiler confirm that no stale reference is left.

The tests use these names as strings, so the compiler won't flag them. The test that checks printing with nothing selected loops over item names. That list must become "printPreviewToolStripMenuItem" and "printToolStripMenuItem" next to "toolStripPrint", "bulkPrint" and "bulkPrintPreview". Then it still checks that each one raises a single CustomMessageBox. The import test has to read "textEmailS" and still expect an empty string. I should also search for any other string lookups, designer resources or .resx entries keyed on the old names.

A test for this should pin down that each renamed menu item still runs the right action. Clicking printPreviewToolStripMenuItem with no row selected should hit the preview path's selection guard. Clicking printToolStripMenuItem should hit the print path's check. Both should produce exactly one dialog. The test should also show that textEmailS is found by name and filled from "Site_Email". None of this should change behaviour, so existing assertions on text and dialogs should pass as they are once the names are updated.